The test helper that auto-answers message boxes only works if each test hand-wires its own polling timer, which is exactly what the StartWizard test does today. New tests need the same behaviour around arbitrary actions: opening the wizard with its parameterless constructor, for example, must still get its error dialog answered and recorded. Answering dialogs around any action should be one easy call.

Right now the StartWizard test sets up two 20 ms timers. One, start, finds the visible Wizard_PHARMA and drives it. The other, poll, calls dialogs.Poll() on each tick. The test starts both, calls AddIn.StartWizard, then disposes both. The polling setup is written inline, so every other test that opens windows has to copy it. Also, if StartWizard throws, neither timer is disposed. I want Dialogs to own the polling itself: a public During(Action) that creates the timer in a using block, hooks up Poll, starts it, and runs the action. Poll then becomes private, so callers cannot forget to wire it.

The StartWizard test switches to dialogs.During(...) and keeps its own start timer, now disposed in a finally. That way a throwing StartWizard still releases it. The same call lets a test wrap new Wizard_PHARMA().Dispose(), so the error the parameterless constructor shows gets answered and recorded in Messages. Tests should check that the wizard flow still gets its dialogs answered. They should also check that the parameterless case records exactly "You must set the this.Application Parameter".